TextBasic's save and load do not round-trip every data set. A row with no entries is saved as an empty line, and reading it back throws. A value that contains a colon, such as a clock time like 12:30, comes back cut off at the second colon. Separately, a failed save stays silent, so the caller believes the file was written when it was not. Saved data should read back exactly as it was written, and a save that fails should be reported to the caller.

Right now LoadDictionary splits each line on commas and then splits each piece on every colon, keeping only word[1]. That means k:1:2 stores 1. An empty line splits into a single empty piece, and that piece has no colon, so word[1] throws IndexOutOfRangeException. Meanwhile WriteData catches IOException around File.WriteAllLines and does nothing with it, so a missing folder or a locked file leaves nothing on disk and gives no sign. I'd rather rethrow inside that catch than delete the try block. It keeps the structure, and the comment can say plainly that the failure is passed on. For loading, splitting on commas with RemoveEmptyEntries turns an empty line into an empty dictionary. Limiting the colon split to two parts keeps everything after the first colon as the value. A piece with no colon still throws, and a repeated key still throws from Add. I'm keeping both on purpose.

The test should write a mixed set of rows. It needs an empty dictionary and a value like clock:12:30. It should check the exact lines on disk, including an empty line and clock:12:30, and then check that LoadText gives the rows back unchanged. A second test should write to a path inside a folder that does not exist and expect DirectoryNotFoundException, next to the existing check that loading a missing file throws FileNotFoundException.